The room editor still refers to GUI measurement modes and animation speed types by inconsistent, older spellings. This file uses `PIXEL` and `FPS`, while sibling files use `Pixels`, `AUTO` and `framesSecond` for what are meant to be the same ideas. These enums are being unified under one PascalCase naming, and this file needs to follow it so the plugin builds.

How gadgets are placed and how dragged sequences preview must not change. Particle, text and sequence gadgets should still sit at pixel offsets from the content rect, and dragged sequences should still preview at frames-per-second speed.

This file builds gadgets for room items. The particle, text and sequence branches each set `Left` and `Top` on a gadget or sequence canvas. Each builds a `GUIMeasurement` from the item's x or y, minus `RelativeContentRect` and, for sequences, the scaled root origin. Every one of those measurements uses `eGUIMeasurementMode.PIXEL`. The dragged-sequence preview path also sets `info.PlaybackType` to `eAnimSpeedType.FPS`. The comment there says dragged sequences always preview in FPS mode, whatever playback type the sequence stores.

The problem is purely naming. Across the room editor the same concepts are spelled several ways. This file uses `PIXEL`, one sibling uses `Pixels`, another uses `AUTO` for its pixel-valued bounds, and the speed type shows up as both `FPS` and `framesSecond`. The enums are moving to single PascalCase members: `Pixel` for the measurement mode and `FramesPerSecond` for the speed type. Until every caller is updated, the old member names probably won't resolve and the plugin won't compile.

The fix is a mechanical rename at each use site. `PIXEL` becomes `Pixel` in all the particle, text and sequence placement calls, including the drag path that uses `_x` and `_y`. `FPS` becomes `FramesPerSecond` in the drag preview. Keeping old names as aliases on the enums would let this file build untouched. I'd rather not do that, because it keeps the inconsistency alive, and having two members with the same value tends to confuse switch statements and serialization. The arithmetic around each call stays exactly as it is: content-rect subtraction, origin offset, and the `CalculateItemArea` and `CalculateDraggedItemArea` calls that follow. Only the enum member changes.

The thing to watch is meaning, not spelling. For this file, `PIXEL` and `Pixel` clearly mean the same thing. So do `FPS` and `FramesPerSecond`: the frame-advance code elsewhere tests for the frames-per-second case and then multiplies by the project game speed. So the forced preview mode must keep landing on that branch and not drift to the other speed type. Elsewhere in the editor, values that were tagged `AUTO` but are in fact zoomed pixel bounds are moving to `Pixel`. That one is a semantic choice rather than a pure rename, and it probably deserves a check that layout still treats those values as absolute pixels. The effect-property rename from `sprite` to `Sampler`, which governs the effect texture lookup, also needs every reference updated.

Beyond this file, every other file that touches these enums has to change in step: the instance canvas code, the selection or bounds gadget, the gadget factory and the effect-layer code. Anything else that matches on the old names, such as switch cases or string comparisons against enum names, still needs a look. A leftover reference should fail the build, so the compiler will catch most of them. Serialized data that stores enum names as text would not be caught that way and should be checked separately.

For tests, the first bar is a clean build. After that, a check should confirm that placing a particle, text or sequence item still puts its gadget at the item position minus the content rect, with sequences also shifted by the scaled origin. Another should confirm that moving the view still updates those offsets. A third should confirm that dragging a sequence whose stored speed type is frames-per-game-frame still previews as frames-per-second, scaled by game speed.